The settings panel tests cover only some of the toggles. Nothing checks that the notification toggle actually flips its stored value. Nothing checks that turning on left-hand mode mirrors the stock and moves the foundations, or that drag-and-drop still lands cards on the right tableau column afterwards. Nothing checks that switching to landscape re-lays the board. These are user-visible layout and preference behaviours that can regress silently, so tests should pin them down.

The existing settings test already drives the panel through the Setting(n) helper and asserts on GameData and on sprites, for example the sound button image. I will extend it so that the notification control is pressed too. It reads CommonSetting.Instance.NotificationOpen before Setting(22) and asserts the value changed afterwards. I compare against the previous value rather than a fixed true or false because the starting value probably depends on stored state, and a toggle test should not assume which way it starts.

For left-hand mode I add a test. It deals the WonByTaps board and records the stock's local x, then opens settings through NewGamePage.OnSettingRelease and presses Setting(14). It then asserts that LeftHand is on, that the stock's x is exactly negated, and that Foundation0 sits at x 300. The key edge case is input. Mirroring the visuals is not enough if hit-testing still uses the old positions. So after closing with Setting(0), the test drags Heart8 left by 100 and expects the column 4 string to end with "Club9,Heart8". That shows drops still resolve to columns after the relayout.

For orientation I start a fresh game with NewDataFolder and Start so no saved layout interferes. The test presses Setting(20) and then Setting(0), and asserts that ScreenOrientation is 2 and DeviceChange.orientation is 3. It also asserts concrete positions: Foundation1 at (-535, 560 - 150, 0) and Column3 at y 515. That proves the board really re-laid rather than only storing the flag. The two orientation codes differ, so the test pins the mapping between the setting value and the device value. These numbers need checking against the layout code when I run the tests.